Every successful server response is treated as a failure. The server reports success as 1000, but our result enums treat 0 as success. Success checks therefore never pass, and any flow waiting on a normal response breaks. Successful responses should be recognised as successful again.

Today `ProtocolResult.Fine` and `eProtocol.SUCCESS` are both 0. The success check, which `WaitForResponse.IsSuccess` probably performs, only accepts 1000, the server's `ErrNone` code. So a normal reply can never match `Fine` or `SUCCESS`. Every other value in these enums except `ClientNetworkRequestFail` is already a real server code: 401 for forced logout, 1091, 1104, 1402. Apart from that client-side -1, only the success value is out of line with the server's scheme.

I'll set both success members to 1000 and add a comment tying `Fine` to the server's code. I won't add a separate constant or special-case 0 in the check, because then two values would mean "success". I still need to check for any code that compares results with a literal 0, or that serialises these enums numerically. `ClientNetworkRequestFail` stays -1.

A test should pin down that a response with code 1000 maps to `Fine` and `SUCCESS` and counts as a success. A response with code 0 should no longer count as one.